The report lists for university and health-insurance reports show the wrong records once there are more than MaxDatensaetze of them. The displayed rows are sorted newest first, but they are not the newest reports, so recent reports can be missing from the list. Separately, filtering health-insurance reports by reason does not separate insured from not-insured insurance-status reports: choosing "not insured" should list only those, and choosing the plain insurance-status reason should list only the insured ones. Both lists should be dependable for daily work, and tests should cover both behaviours.

Right now both view models build a filtered query and then call Take with Settings.ProgrammSettings.MaxDatensaetze before OrderByDescending on Zeitpunkt. The cap therefore applies to rows in whatever order the database returns them, and only that subset is then sorted. With fewer rows than the limit nobody notices. Past the limit the list looks sorted but can leave out the most recent reports, and those are the ones users care about. This applies to Meldungen in the university view model and to MeldungenKrankenkasse in the health-insurance one.

The fix is to order first and cap second, so the query asks for the newest MaxDatensaetze rows. I considered loading everything and sorting in memory, but the cap exists to keep the load bounded, so the ordering has to happen in the query itself. AnzahlGefiltert still counts the whole filtered query, as before, so it can still be larger than the displayed list. In the health-insurance view the unread filter is added before both the ordering and Take, so it still limits the list and the count.

The second problem is in GetFilterMeldungKK. The Meldegrund filter compares the stored Meldegrund directly with the selected one. Insurance-status reports are all stored with Meldegrund Versicherungsstatus, and whether the student is insured is held in MeldegrundWert, where "1" means insured. As a result, choosing Versicherungsstatus matches insured and not-insured reports alike, and choosing VersicherungsstatusNichtVersichert probably matches nothing, because no row is stored with that value. I want Versicherungsstatus to mean Meldegrund Versicherungsstatus with MeldegrundWert "1", and VersicherungsstatusNichtVersichert to mean Versicherungsstatus with any other value. All other reasons keep the plain equality, and IstGefiltert is set to true in every branch, as before.

One edge case is a Versicherungsstatus report whose MeldegrundWert is null. Against the database, a comparison with "1" that involves null probably does not come out true, so such rows would drop out of the not-insured filter, while an in-memory evaluation would keep them. I'll write the predicate plainly and keep the test data to non-null values. Whether null values occur in practice still needs a look.

For the test, I'm extending the existing list-filter test rather than adding a new fixture, because it already seeds two students with reports of both kinds. I'll give every report a Zeitpunkt, an older and a newer date, so the newest record is known. Muster gets an insured insurance-status report with value "1". Beispiel gets a newer not-insured one with value "2", plus the existing cancelled report dated old. One loop then checks that Versicherungsstatus returns only Muster and VersicherungsstatusNichtVersichert returns only Beispiel. The existing filter on Kvnr "A12" with IstStorniert false and Status NeueMeldung should still return only Muster, so the added report must not disturb it.

Last, I set MaxDatensaetze to 1, load each view model through the Geladen helper, and assert that the single remaining row carries the newer Zeitpunkt. Under the old Take-then-order code that could have been the older one. The method name also changes to say that the lists show the newest reports. MaxDatensaetze is a static setting, so I need to check whether other tests depend on its value and whether it needs resetting afterwards.